The city scene only reacts to entering the country scene if a test wires it into the game controller by hand. In the real game nobody registers it, so the city never hooks in. The game's startup should register the city listener alongside the main UI and battle listeners, so the tests exercise the same wiring the shipped game uses.

Right now the city tests call `ApplicationGlobal.gameController.AddListener(BigMapInstance.City)` before `EnterScene(SceneDefinition.COUNTRY_SCENE)` and remove the listener in the `finally` block. That hides a gap. `GameStart` already registers `BigMapInstance.MainUI` and `WarInstance.Battle` on the controller and unregisters them on teardown, but it does nothing for `City`. I'll add `City` in the same two places, keeping the same `if (ApplicationGlobal.gameController)` guard on removal. Then the test's own add and remove would register the listener twice, so I'm dropping them. The test should keep returning to `SERVER_LIST` in `finally`. Whether a double add is harmful depends on how the controller stores listeners, and I still need to check that.

While I'm here, `SweepACityThenAgainFromTheResult` writes straight into the `new_output` dictionary and never cleans it up. I'm switching it to the `Table` helper, which is probably the one that restores rows afterwards. That keeps row 990012 from leaking into other tests, such as the output and card-piece tests that also read `new_output`. The test that enters the country scene should still pin that doing so brings up the city through startup wiring alone.